Skill playback has several reliability problems. When a target slot is empty, playing a skill on it can fail on a null source. When a target dies or is hurt, the dragon's dead or hurt animation and sound get written into the shared behaviour table row, so every later use of that behaviour plays the wrong animation. Releasing effects can fail when no targets are set. If there are no skill effects to preload, the "cache complete" notification never fires and anything waiting on it hangs. All four cases should behave correctly.

The method that plays a skill's effects on a source only returns early when the skill is missing. A null source, which is what an empty target slot gives, goes on into effect handling. Returning early when either is null is the simplest fix, since an empty slot has nothing to release. The release path loops over mTargets.Length with nothing guarding it. That loop has to run before Stop, because Stop sets mTargets to null, but mTargets can probably also be null when a skill ends before any targets were assigned. I'm adding a null test to the loop condition, so the source's effects are still released either way.

The more serious bug is in the dead and hurt branches. Both take the BehaviorVO from the table and overwrite its anikey, aniplaytimes and sdkey with the dragon's deadani/deadsd or hurtani/hurtsd. That permanently changes the shared row. I could save and restore the fields, but an early return or an exception would leave the row corrupted. A per-use copy is cleaner. BehaviorVO gets a Clone built on MemberwiseClone. It is shallow, which is fine here because only value and string fields are reassigned. Any list fields stay shared, though, so they must not be mutated. GetDragonByID can still yield null for an unknown dragon, and I'm not changing that here.

For preloading, completion is only signalled from the load callbacks. With an empty mSkillEffectResCache, no callback runs and mEffectCacheComplete never fires. I invoke it directly when the key array is empty. Tests should cover these: a second play of a behaviour after a death still uses the table's original anikey. Playing with a null source does nothing. Releasing with null mTargets does not throw. Preloading an empty set calls the completion callback exactly once.